The trendline spin updaters (forecast forward and backward, polynomial order, moving-average period) fill control values with explicit double casts on numbers that already convert to double on their own. The casts add noise and suggest a narrowing or lossy conversion where none exists, which makes the code harder to review. I want these redundant casts gone with no change in what any spin control shows or allows.

In these updaters, `spin.Value`, `spin2.Value`, `talretecNumberEditable.Value` and `spin.Max` are each set from an expression wrapped in `(double)`. The sources are the float returned by `GetFloat(40965)` and `GetFloat(40966)`, the `order` local, `chartCategoryCount - 1`, and the conditional that picks between `chartCategoryCount` and `period`. The targets are probably double properties, and C# already converts float and int to double implicitly. Float to double is an exact widening, and so is int to double at these sizes, so dropping the cast leaves every stored value the same. I am only removing the cast, not changing the types of the locals or the getters. That keeps the edit purely cosmetic. For the conditional I remove the parentheses and cast together, because both branches are int and the whole result converts as one value.

The comments note that the moving-average value can exceed `Max`. For example, 6 categories with a stored period of 9 gives Value 6 while Max is 5. That is a separate behavioural issue that still needs a look, and I am deliberately not touching it here so this edit stays behaviour-neutral. If any of these targets turns out to be an integral type instead of double, the compiler will reject the implicit conversion only for the float values from `GetFloat`, so a clean build confirms the assumption only for `spin.Value` and `spin2.Value` in the forecast updaters. A test should check that the forecast spins, the polynomial order and the moving-average Max and Value come out with the same numbers as before for a few parameter sets. One of those sets should have no stored period.